The text screen dump lists each button by path and nothing more. It cannot show whether a toggle such as sound or music is off, or which body the 3D avatar wears and which animation it plays. A reader of the dump needs to see both to follow menu state and a character change.

Today ScreenView walks the active tk2dUIItem components under a view and prints "button" with the object's path. Nothing more goes out. A toggle's off state only shows visually, through an active child named "Disabled", so the dump cannot tell on from off. AvatarController objects are not listed at all, so a character choice on home is invisible. For each button I check its direct children for one named "Disabled" whose activeSelf is true and append " (off)". I test activeSelf rather than activeInHierarchy because the item itself is already active. I don't look for a ToggleButton component, so any item using that child convention reports the same way.

For avatars, I list each active AvatarController's path. I add the names of its active SkinnedMeshRenderer objects, which shows the chosen body, for example Body2, and then its AnimationName. A test should cover a toggled-off button and a changed avatar.